The first standardized residual of the AR(1) model is on the wrong scale. It is divided by the stationary variance factor where it should be divided by the square root of that factor. This makes it inconsistent with the later residuals and distorts any diagnostics built on them. The first residual should come out as a properly standardized value.

Right now the residual routine sets residuals[0] to (m_Data[0] − m_Mu) divided by VarianceFactor(), which is 1/(1−a1²). Every later residual is the plain innovation m_Data[t] − m_Mu − m_A1·(m_Data[t−1] − m_Mu). The first observation has no predecessor, so its deviation from the mean has variance σ² times that factor. The plain innovations have variance σ². To put the first residual on the same scale, it has to be divided by the standard-deviation ratio, which is the square root of the factor, not the factor itself. So I divide by Math.Sqrt(VarianceFactor()) and correct the comment to match. Changing VarianceFactor itself is the wrong fix, because the AR(2) code uses it as a variance inside its own formula.

The AR(2) counterpart has the same mistake in res[0], and again in res[1], which divides by 1+u3 instead of its square root. Both need the same treatment. Other uses of VarianceFactor still need checking. An empty series still yields an empty array. A test should pin residuals[0] for a known a1, say 0.5, to (x0−μ)·√(1−a1²). It should also check that residuals from t=1 onward are unchanged.